MultiSelectTextBox misbehaves in several ways. Every instance that does not set its own list shares one default SelectedItems collection, so picking items in one box shows them in the others. Clearing the text or changing the selected items in code moves keyboard focus into the text entry, even when the user is working somewhere else in the window. Binding SelectedItems to a list that does not raise change notifications throws an exception. Replace and Move changes to the list leave the chips out of date. Each box should keep its own list, take focus back only when it already holds focus, and show the list correctly after any kind of change.

SelectedItemsProperty is registered with a PropertyMetadata whose default value is a new ObservableCollection<string>. That default is built once when the property is registered, so every MultiSelectTextBox that never sets SelectedItems shares the same list object. This is a known trap with mutable defaults. I plan to make the metadata default null and give each instance its own collection in the constructor through SetCurrentValue. SetCurrentValue does not replace a binding or a local value set later, so a bound list still takes over. Assigning the property directly would be a local value and could compete with a binding, which I want to avoid.

The focus stealing has two sources. The method that clears _textEntry.Text calls FocusText() every time, and OnSelectedCollectionChanged also ends with an unconditional FocusText(). Changing SelectedItems from a view model, or clearing the box, therefore pulls focus away from whatever the user is doing. I want to keep the helpful behaviour of putting the caret back in the text after a chip is added or removed, but only when the control already had focus. In OnSelectedCollectionChanged I read IsKeyboardFocusWithin before changing anything, because removing a chip can move focus during the update. In the clearing path I check _textEntry.IsKeyboardFocusWithin. That check is narrower than checking the whole control, and I think it fits, because the clear mostly happens while the user is typing.

The static change callback casts OldValue and NewValue straight to INotifyCollectionChanged. With null now the default, and with plain ILists allowed by the property type, I switch to `as`. I still need to confirm that the instance OnSelectedItemsChanged handles null on both sides before it subscribes, unsubscribes, or rebuilds. The collection handler only covers Add, Remove and Reset. Replace and Move fall through, and the chips get out of sync. The simplest correct fix is to send them through InitialiseSelectedItemsContainer(), like Reset. Index-level handling is possible but not worth the extra code here.

Tests should check that two new instances have different SelectedItems objects, and that a bound list replaces the default. Changing the list in code while focus is elsewhere should leave focus where it is. Binding a plain List<string> should not throw. A Replace or Move on an ObservableCollection should leave the chips in the same order as the list.